The hero's bow only works properly in the HugeArmor fight in Level_C_004_Saws. The arrow is completed with its script and colliders only while that scene is set up, so in any other level a shot arrow has no behaviour. Arrows should work in every level, built once in a single place.

Right now Armor() looks up the Player, takes its Arrow object, and adds an Arrow component if one is missing. It then gives it an attack trigger box plus ColliderGround and ColliderSensor child objects, and those two start disabled. This is scene-specific setup for something the hero carries everywhere, so the arrow is only usable after that one boss scene is built. I'm moving the whole block into PlaceHeroJobs, where the hero is set up for each level, probably. I'll keep the guard that skips the work when the Arrow component is already there, so a second pass does nothing. I'll also reword the Armor() doc comment so it points there instead of claiming ownership. Armor() itself keeps the boss HUD, the coin, the arena and the HugeArmor.

The boss test is where this shows. The hero switches from club to bow, so it should wait for the club swing to end first. Otherwise the swing can let an arrow fly loose. The test should then assert that every arrow is spent (NArrow is 0) when the armor falls. The shooting loop also needs to dodge the armor's leaps and fire only when the eyes are low and facing the hero.